The page-check code in WebService names its content-type local `ct0`. Elsewhere, HeroCard uses `c0` and `e0` for registration dates. These terse, numbered names make the logic harder to follow than it should be. The variables should get descriptive names, and behaviour and output text must stay exactly the same.

In WebService, `ct0` holds the response's media type, taken from `last.Content.Headers.ContentType?.MediaType` with an empty-string fallback. It is used in three places: the empty-length check, the case-insensitive "html" test that decides whether AnalysePage runs, and the non-HTML note on `page.Note`. The name says nothing about what it holds, and the trailing zero hints at a series that doesn't exist. I'll rename it to `mediaType`, because that is exactly the property it reads. A broader name like `contentType` would blur the line with the full header value. HeroCard gets the same treatment, with `c0` and `e0` becoming `created` and `expires`. Its comment that cites the `e0 > c0` test has to change with it, or it would point at names that no longer exist.

This is a pure rename, so every use has to change together. A missed one would fail to compile rather than fail silently. The logic stays the same: the null and empty handling, the OrdinalIgnoreCase comparison, and the note text built from the value. There is no new behaviour to test. Existing tests for non-HTML responses and for a missing content type should still pass unchanged.